Some local variable names in the share-info class mislead anyone reading the statistics. The value used as the bias correction in the weighted variance is called "sumweightsq", yet it is the average of the individual weights, not a sum of squared weights. The array of shares before external-effects multipliers is called "sumsums", which is easy to confuse with the real running sums nearby. The factory methods name their new instance "brasatec". Please rename these so each name says what the value is. Behaviour and results must not change, because reviewers audit this standard-error code against its formulas.

The standard-error code builds per-option weighted sums (sumsum) and weighted sums of squares (sumsumsq). It then divides the centred sum of squares by SumWeights minus a correction term. The comment explains this: the correction is the mean weight, so for unit weights the expression becomes the usual n − 1 denominator. The value is computed as the Average of the individual weights, yet the local is called sumweightsq. Anyone checking the formula would expect Σw², which would point toward a different estimator based on effective sample size. That mismatch is the whole problem. The maths is right and the name is wrong. The same local, with the same computation, appears again in the later single-value variance calculation, so both places need the new name.

I'll call it meanweight. I won't change the computation to actually use Σw². That would give different standard errors, and this change is meant to be purely about naming. The comment next to the first use already describes the mean-weight correction, so the new name matches the documented intent without touching the formula.

In the external-effects branch, the array called sumsums holds, for each option, the weighted sum of shares divided by SumWeights. In other words it is the share before any multipliers are applied. The comment says exactly this, and the array is used as p in the binomial ratio √(p′(1−p′)/(p(1−p))), where p′ comes from Shares. Next to sumsum and sumsumsq, the name sumsums suggests yet another raw sum. I'll rename it to unadjustedshares so the ratio reads as adjusted over unadjusted. I'll leave the ordering and the OrderBy-before-Sum pattern alone, since that ordering probably exists to keep floating-point summation stable and repeatable.

In Create and CreateAggregate the new instance is held in a local named brasatec. The name says nothing about the object. I'll rename it to shareinfo in both methods. Create sets _optioncount and _computestandarderrors in its initializer, then sets _netshareinfo and NettedShareLabels when netshares is non-empty, and otherwise gives NettedShareLabels an empty array. CreateAggregate calls Create with standard errors off and adds the shares. Every reference inside each method has to follow the rename. These are all locals, so no public surface changes and no callers elsewhere need touching. I should still search the file to make sure no other local shadows or reuses these names within the same scope.

Edge cases stay exactly as they are, because no expressions change. The std > 0 guard before Math.Sqrt is unchanged. So is the case where SumWeights equals the mean weight, which happens with a single individual, and the case where an unadjusted share is 0 or 1, which makes the binomial ratio's denominator zero. None of those should be quietly "fixed" as part of a rename.

For tests, the point is that results are identical before and after. Useful checks are standard errors with unit weights, which should match the n − 1 sample standard deviation, and standard errors with non-uniform weights. Another is the external-effects path, where the rescaled error should equal the unscaled error times √(p′(1−p′)/(p(1−p))). Last, CreateAggregate with and without netshares should produce the expected NettedShareLabels and shares.